When the routing view is filtered by a CR list rather than limited to a CR's own calls, a call whose CR has been released and then set up again as an outgoing leg breaks the routing tree. Its old leg no longer has a SETUP_IND, and building the tree fails instead of showing the route. The route of such a call should still appear, with the full chain from the SETUP_IND through port, station, user, router, user and station. Without this, filtering by CR hides or breaks exactly the calls a user is trying to follow.

In the routing code, each node looks up its linked SETUP_IND addresses with GetLinked(typeof(Stp), "SETUP_IND"). It then loops over the result, checking s1.Length, and adds each id not already in Ids. When a CR has been released and reused as an outgoing leg, the old leg (27 in my scenario) has no SETUP_IND left. GetLinked probably returns null instead of an empty array in that case, so the loop dereferences null. The cheapest fix that keeps behaviour identical for every other node is to guard the loop condition with s1 != null. With no linked SETUP_IND there is nothing to add to the list, which is what an empty array would give. I could make GetLinked return an empty array instead, but it likely has other callers that may rely on null, and that needs a separate look.

The path only arises when calls are filtered by a CR list rather than "only the calls of these CRs". So the test helper Route needs an optional CrFilter argument. When it is set, the helper finds the RoutingSettings control in the tab, sets the first three check boxes so that all of them are checked except the one labelled "Only the calls of these CRs", and writes the filter into the first text box. It does all this before LoadTraceFile, so the analysis runs with those settings. The settings persist through AppStorage. The test therefore swaps WrapperMain.m_AppStorage for a dedicated store and restores the old one in a finally block, so other tests keep their state.

The test appends one record to routing.trc that sets CR 26 up again, filters by "26", and asserts that the route for call 26 contains SETUP_IND[CR : 26]\PORT[3]\STATION[7]\USER[4]\ROUTER[2]\USER[8]\STATION[9]. That pins both that nothing throws and that the full chain survives the missing SETUP_IND on leg 27.